When a range containing item formulas is cut and pasted elsewhere, an ordinary formula in one of those cells goes missing at the destination. Values and item formulas arrive correctly, but the cell's regular formula should arrive as well, or users silently lose calculations.

The existing cut test puts "x" in A1 and the item formulas Item(A) and Item(B) in the first column. It cuts the 2×1 range, so book.ItemFormulaSourceRange is set, and pastes at row 5, column 3. It checks the value and the rewritten item formulas Item(C) and Item(D), but it never gives any cell a plain formula. My suspicion is that the paste works in separate steps, formulas first and then values. Writing a value into a cell probably clears whatever formula the earlier step just placed there, so a cell holding both an item formula and a regular formula ends up with only its item formula.

I'd rather keep the step order and make the values step leave alone any cell that already has a formula. Reordering the steps seems riskier, because other code may rely on the formulas going in first; I still need to check that. Cells with a value and no formula, such as the "x" cell, must still get their value. To pin the behaviour down, I'll give the second source cell (1,0) the formula "1+1" next to its item formula, then assert that GetFormula(6, 3) returns "1+1" after the paste. The existing value and item-formula assertions stay as they are.